The device tests (judges' PDAs, SD card, net share, display boards and shows) build their tournament, abbreviations and image entries under numbers around 970000. Those numbers probably do not fit where the database or program keeps tournament and abbreviation numbers, so the test data may not land as written. The other test classes are moving to small, separate blocks in the low 31000s. This class needs its own block that fits, does not overlap the others' blocks, and is used the same way in every insert, cleanup, file name and expected value.

Today `GeraeteTests` keeps everything under `Nr = 970001`. `TurnierAnlegen` deletes rows between 970000 and 970099 from the tournament tables and from `abkuerzung`. It then inserts abbreviations 970001–970006 for age, class, discipline, kind, language and marks, and builds a tournament whose class, rounds and judges point at those codes. `BilderAnlegen` clears `grafik` by `turnier` in that range. The SD card import test writes a plain-text marks file whose name and lines carry 970001. The short-number test adds abbreviations 970051–970054 for dances and round kinds.

Six-digit values like these are probably too wide for at least some columns or variables that hold a tournament or abbreviation number. The abbreviation codes are also written into string columns (`art_wtg`, `art_auswtg`, `taenze_in_runde`, `art_runde`), and the program probably parses them back as numbers. A value that is clipped or rejected there makes the test fail for reasons that have nothing to do with device handling. The other test classes are moving to blocks that all fit below 32767: 31000–31099 for start-up, 31500–31599 for prints, 31800–31899 for tools. So I give this class 31700–31799, with `Nr = 31701`.

I could move only the tournament number and leave the abbreviation codes where they are. But the abbreviations share the `nr` column of `abkuerzung` and end up in the same kinds of fields, so they have the same width problem. Keeping them inside the class's own block also means one range condition cleans everything up. The prints tests use a separate 9600s block for their codes. Here the codes already sit inside the tournament block (…01–…06 and …51–…54), so I keep that layout and offset it. That way, 31706 for marks and 31751/31752 for dances stay easy to read next to the old scheme.

Every place has to move together. That covers the delete loop, the abbreviation delete and insert, the class row's age, class, discipline and kind references, and the round's `art_wtg` and `art_auswtg` strings. It also covers the judges' `sprache_nr`, the `grafik` cleanup, and the short-number update of `taenze_in_runde` and `art_runde`. The SD card test is the subtle one. The file name `_31701_001_001_02-w-klartext.txt`, the lines `31701-1-1-2-1:11:1` and the `exbackup:31701-001-001-002-001` line must all match what the import expects. The mask that `frmWertungImportieren` proposes is built from the current tournament number, so the expected `txtDateiname` text must change with it. The number is no longer six digits, so I should check that the import still reads a five-digit number in the name and lines. It probably takes the digits as a field rather than by fixed width.

The new block must not overlap the others. 31700–31799 sits between the prints block and the tools block, whose person numbers start at 31800. Leftover 97xxxx rows from earlier runs are no longer cleaned by these tests. That is harmless, but worth knowing if a database carries stale data. The `KurzNr` path moves rows away from `Nr`, and I still need to check that its value does not fall inside another class's block.

The existing tests should then show the fix. Creating the tournament, importing the SD card file, and running the short-number display case must all pass with the numbers stored unchanged. Cleanup by range must leave nothing behind that clashes with the other classes' data.